The designer-generated setup in the TiffViewer user controls still carries old names. The image viewer control calls itself "ImageViewer", and the thumbnail list calls itself "PageLevelView". Both classes have been renamed. Their Name properties and designer comments should match the current class names so the designer and runtime lookups stay consistent.

In the image viewer's InitializeComponent, the section comment and the assignment to this.Name both still say "ImageViewer". That is probably left over from before the class was renamed to PanImageViewer, because the designer does not always regenerate these strings on a rename. The thumbnail control has the same problem: its designer code still says "PageLevelView", although the control is now ThumbnailPanel. A stale Name can confuse anything that looks controls up by name, and it shows up in the designer's property grid.

I am correcting both string literals and their comment headers by hand rather than regenerating the designer files, so nothing else in the layout shifts. Sizes, AutoScale settings and the event wiring stay untouched. I still need to search the project for code that looks up either control by its old Name string, such as Controls["ImageViewer"], and update it. A quick check should confirm that a new instance of each control reports the new class name as its Name.